The list that holds the snapshot of the drawing's layers is named as if it only feeds DXF output. It is actually the layer set used for KML export. The misleading name makes the export code hard to follow. The field should carry a name that says what it is for, with no change in behaviour.

The field `layers2Dxf` is a `List<mylayer>` that gets cleared on every call and then refilled from `_cadApp_pelvodex.ActiveDocument.Layers`. For each layer it copies LayerOn, Freeze and Lineweight, turning the lineweight into a string via `Conversions.ToString`. The comment says the snapshot is rebuilt each time so that only the current drawing's layers remain. The name suggests DXF output, but this snapshot probably feeds the KML side. I want to rename it to `kmlLayers` so readers aren't misled. I'm renaming rather than adding a second list because a parallel copy would duplicate the rebuild logic and could drift out of sync.

This is a pure rename, so the clear-then-fill order and the fields copied stay exactly as they are. Every other reference to the old name in this class, and in any partial or related files, still needs a look so it all compiles. There is no behaviour to test beyond a build. An existing export check should show the same layer list as before.